Registering the assembly's types with the Unity container goes through a private convenience constructor on InjectionInternalConstructor that takes a Type. That constructor only serves this one call site and hides where the single internal constructor is picked. Simplify it so the registration code makes the choice visibly, with no behaviour change.

ConfigureContainer filters the executing assembly's types down to those where GetInternalConstructors returns exactly one constructor. It then registers each with new InjectionInternalConstructor(type). That call resolves to a private constructor taking a Type, which chains to the ConstructorInfo overload via GetInternalConstructors(typeToCreate).Single(). The extra overload adds indirection without adding anything. The comment even points at "Single() in AddPolicies", which is not where the Single() call actually sits.

I'll drop the Type overload. At the registration site I'll pass GetInternalConstructors(type).Single() straight to the existing ConstructorInfo constructor, and fix the comment to say "Single() below". Single() cannot throw here, because the where clause already requires a count of exactly one. The private overload was probably used only here, but I should check the project for other callers before deleting it. A test should confirm that a type with one internal constructor still resolves through that constructor.